The Excel export in BelteRio.GNL.Business.Excel breaks when a row has more than 26 cells. Cell references are built only from the letters A to Z, so the 27th cell indexes past the end of the letter array. Exports with wide rows need to keep going after column Z, using AA, AB and so on as Excel expects, without failing.

Right now each cell's reference is `HeaderColumns[cellNumber]` plus the row number. `HeaderColumns` holds only "A" through "Z", and the summary comment already warns that a row with more than 26 cells indexes past the array. So any cell at index 26 or higher throws instead of being written. I could extend the static array by hand, but any fixed length just moves the limit. The better fix is to compute the name from the index. I'll keep `HeaderColumns` as the letter alphabet and add a small helper, `GetColumnName`. It takes a zero-based index, turns it into a one-based number, and repeatedly takes `(number - 1) % 26` as the next letter, prepending it. Then it divides `(number - 1)` by 26 until nothing is left. That is bijective base-26, so Z is followed by AA and not "BA" or "A0".

The cell-building loop then calls the helper instead of indexing the array, and the summary comment gets updated to describe the array as letters that get combined. Tests should cover these cases: index 0 gives A, 25 gives Z, 26 gives AA, 51 gives AZ, 52 gives BA, and 701 gives ZZ while 702 gives AAA. A row with more than 26 cells should export without an exception and with those references.